The tax form models put maximum lengths on their text columns, such as 15 for the 1095-C employer EIN and 75 for the 940 trade name. These caps should go. They probably come from the printed layouts and not from real data rules, so they risk rejecting valid values.

Right now `EveryWayTheFormsWriteAnOrderOrALimitReadsTheSame` checks two kinds of metadata. It checks the `MaxLengthAttribute` length on `I_1095_C.Employer_EIN_` (15) and `I_940.Trade_name_` (75). It also checks `DisplayOrderAttribute` values, such as 10 on `I_1099_S` and 3 on its `FILERS_federal_ID_no_` column. Once the form classes stop carrying length limits, the two `MaxLength` assertions have nothing to read. I could raise the numbers or keep the attribute with looser values. That would still encode a layout detail as a data rule, so dropping the limits outright is cleaner.

The form definitions, and whatever emits them, still need a look so that no `MaxLength` is left on any column. The test keeps checking display order on both the type and the column. It should also keep checking whatever example metadata it reads further down. I'm renaming it to `EveryWayTheFormsWriteAnOrderOrAnExampleReadsTheSame` so the name matches what it now covers and no longer mentions a limit.